The service and dashboard tests each carry their own copy of two pieces of code: one that finds the logging folders a call leaves under Logging/kind/area, and one that waits briefly for work the site does after it answers. Keeping duplicates in step is error-prone. The test helper for the site should offer both once, so every test uses the same behaviour.

Today the Site helper can start the site, fetch pages and make SOAP calls, but it knows nothing about the logging folders. DashboardTests builds the path Folder/Logging/Communication/Sales itself and globs for method + "_*". It also has a private WaitFor that polls up to 100 times at 100 ms. ServiceTests keeps its own loop of the same shape that looks for a single folder with at least three files and throws if none appears. I'll put a LogFolders(kind, area, method) instance method on Site that returns an empty array when the area folder doesn't exist yet. I'll also add a static WaitFor(Func<bool>) that gives roughly ten seconds and returns the final result of the condition.

Returning bool rather than throwing lets each caller decide what to do. ServiceTests can Assert.True with its message and return the single folder, still requiring exactly one match with at least three files. DashboardTests keeps its explicit asserts. WaitFor re-checks the condition once after the loop, so a condition that becomes true just at the deadline still counts. DashboardTests then calls Site.WaitFor, and ServiceTests no longer needs System.Threading.